The fallback update-check interval, used when the manifest has no parseable CheckInterval, is written out as a literal 15-minute value in two places in ManifestLoader, and the updater service keeps its own copy of the same default. If someone adjusts the service's default, the manifest fallback quietly stays on the old value. The fallback should come from a single source so that all of these always agree.

Both manifest-parsing paths in ManifestLoader build an UpdateManifest and set CheckInterval by running int.TryParse on the CheckInterval element. A parsed value is in seconds and gets multiplied by 1000. Any other case falls back to the literal 900000 ms. UpdaterService already declares DefaultCheckInterval as 900000 with the comment "15 Minuten", but it is private, so the loader cannot reach it and duplicated the number instead. That leaves three copies that can drift apart.

I will make UpdaterService.DefaultCheckInterval internal and point both fallbacks at it. I choose internal rather than public because it only needs to be visible inside the assembly, and the loader probably lives in the same one. I could also move the constant into ManifestLoader, but the service is the one that owns its timer default, so it stays there. Since it is a const, the value is compiled into each use, which is fine within one assembly. A test should cover a manifest with a missing CheckInterval and one with a non-numeric CheckInterval, and check that both produce UpdaterService.DefaultCheckInterval. A numeric value should still be converted from seconds to milliseconds.